The app setup provider, which holds the company's setup and hands out its display labels, is indented with four spaces. We want this file indented with tabs instead. Today it stands out whenever it is edited next to tab-indented code, and editors and diffs treat it inconsistently. Whitespace noise then hides real changes in review. Only the indentation should change. Loading the setup after login, recording why a load failed, and the label lookups for keys and shift roles (including their fallbacks) must behave exactly as they do now.

AppSetupProvider is a static class. Initialize creates an ApplicationContext and awaits ui.AppSetupModel(). On success it stores result.Model and clears AppSetUpError to an empty string. On failure it stores the script exception's message. Either way it returns IsSuccess. GetDisplayLabel searches DisplayLabels for a matching Key. If there is no match it returns the default; otherwise it returns PluralLabel or Label. GetShiftRoleDisplayName passes the role name, with "s" appended when plural, as that default. The logic is fine. The only issue is that every indented line is indented with four spaces, and I want tabs here.

I am re-indenting the whole file in one pass, one tab per former four-space level, and leaving every token alone. That includes the XML doc comments, the null-conditional chain in GetDisplayLabel, and the unbraced early return. It is tempting to tidy things while I am in the file, for example adding braces to the single-line if or restructuring Initialize. I will not do that. The point of a whitespace-only edit is that a reviewer can confirm it by ignoring whitespace and finding nothing left. Any real edit mixed in would defeat that and bury a behavioural change in indentation churn. The namespace line, its braces and the using directives at the top stay at column zero, so they are untouched. The blank lines between members stay empty, with no trailing tabs.

Some small removals elsewhere go along with this: an unused PushTemplate.Body, the GeneralError constant, ShiftVehicleId and Vehicle on ShiftVehicleModel, the members of IPlatformMethods, and a new using for DorraNor.ViewModels.Shift on a shift page. None of them touches this provider, which depends only on ApplicationContext and the AppSetupModel from RennoNia.Models.UI. I should still build to confirm that nothing referenced the removed members. It is also worth checking whether an editorconfig or formatter setting will flip this file back to spaces on the next save.

No new test is needed, because behaviour does not change. The check that matters is that a comparison ignoring whitespace shows no difference and that the project still compiles. Any existing tests around labels should keep passing. Those would cover a missing key returning the default, a present key returning Label or PluralLabel according to plural, and a shift role with no label coming back as its own name, with "s" added when plural.